On the PIN login screen, Face ID or Touch ID sometimes never prompts. This happens when the screen appears before the app has finished checking whether biometric login is available, so the user must type the PIN. Biometric login should start either way.

OnNavigatedTo starts biometric login at once, and its summary says this relies on Initialize having finished its async checks first. When navigation ends before those checks, OnNavigatedTo finds nothing ready and starts no prompt. Once the checks finish, nothing starts one afterwards. So the outcome depends on which finishes first. I could make OnNavigatedTo await Initialize, but navigation should not block on those checks. Instead, after its checks, Initialize starts the prompt itself when IsDataInit is true. It calls OnUseFaceIdCommandTapped if IsFaceIdEnable is set and OnUseTouchIdCommandTapped if IsTouchIdEnable is set, and then clears PinCode as before.

I need to check where IsDataInit gets set. If navigation has already happened by that point, the opposite order could start two prompts, so the two paths need a look. The OnNavigatedTo summary also needs rewording. A test should run Initialize both before and after navigation and check that each order gives exactly one prompt.